Area status reports reach TexecomArea through a PanelStatusArgs object. That object reuses zone vocabulary. The area number sits in ZoneId. The six area states ride on flags named IsSecure, IsActive, IsTampered, IsShort, IsZoneInFault and IsFailedTest. These names say nothing about arming, and the dispatcher's mapping from AreaState values to flags is hard to follow or check. It also uses state names like Ok and ArmedPart1–3. Area status should read in area terms: an area identifier plus disarmed, in exit, in entry, armed, part armed and in alarm. Readers and tests should then be able to see each mapping at a glance.

Today RaisePanelStatus in the dispatcher fills PanelStatusArgs by putting the area number into ZoneId and setting each zone-named flag from one AreaState value. For example, IsSecure comes from Ok, IsShort from ArmedPart3 and IsFailedTest from Disarmed. TexecomArea then filters on ZoneId() and feeds Disarmed from IsSecure(), AreaArmed from IsShort() and so on. The behaviour hangs together, but only because every reader has to carry a private translation table in their head. A mistake there, such as swapping IsActive and IsTampered, would not look wrong.

I'm renaming PanelStatusArgs' members to AreaId, IsDisarmed, IsInExit, IsInEntry, IsArmed, IsPartArmed and IsInAlarm. I'm also having RaisePanelStatus map them from AreaState values named Disarmed, Armed, InEntry, InExit, InAlarm and PartArmed. That way each flag and state share a name. I'm keeping the one-flag-per-state shape rather than passing the AreaState enum straight through. TexecomArea's OnEventWithDelegate calls compare stored bools with new ones, so the bool-per-output structure can stay and only the accessor names change. The setters' parameter, currently A, becomes value, and the same tidy-up applies to the zone args class, which keeps its zone names.

In this test file, Dispatcher_EachAreaStateSetsItsOneFlag needs its handler to filter on AreaId() == 99. Its flag array must follow the area module's output order: disarmed, exit, entry, armed, part armed, alarm. The test should still pin down that each state sets exactly its one flag. The armed-edge test should raise Armed twice and then Disarmed, with a report for area 2 in between. It should still expect AreaArmed calls of 1 then 0, proving that duplicates and other areas are ignored.